When any one perception trigger is destroyed, the shared collider-to-controller map is cleared for all remaining triggers, so their OnTriggerEnter throws until something re-initialises it. The map should stay intact while any trigger still exists and be cleared only when the last one goes.

Right now OnDestroy clears the static dict and sets it to null whenever it is non-null, no matter how many triggers are still alive. The comment already admits that OnTriggerEnter throws on null until a trigger is initialised again. So destroying one trigger, for example during a partial scene unload or when a single object is removed, breaks every other live trigger that shares the map. The map is static, but nothing ties its lifetime to how many instances use it.

I'll add a static instance counter. Awake increments it, and OnDestroy decrements it and clears dict only when the count reaches zero or below. I'm tying this to Awake and OnDestroy rather than InitializeInScene because OnDestroy runs for any object that was awake, even one that was never initialised, so the two stay paired. Unity probably doesn't call OnDestroy on objects that never woke, which should keep the count balanced. I'll use <= 0 as a guard against drift. One open risk is a disabled-domain-reload setup, where static counts carry over between play sessions; that still needs a look. A test should destroy one of two triggers and check that the other's OnTriggerEnter still works, then destroy the second and check that dict is null.